Several mission tests are unreliable or too narrow. Waiting for traffic can outlast the mission clock. A single road cross often misses the car meant to hit the character. The start helper only works for Play Game and cannot skip an unwanted start, such as a challenge offer. Each test class also keeps its own copy of the profile-reading helper. Two behaviours have no test: boosting in Eve's one car must not unlock Perfection early, and Zoe's free road crosses must not use up the player's purchased stock. The tests should pass consistently and cover both behaviours.

Today `Start` clicks "Play Game", steps the carousel NEXT times, selects, and retries up to 10 times while the character spawns on a road corner cell. It can only begin a Play Game mission. The time-trial tests keep their own copy of that corner-avoidance loop. I want them to call `Start` with a menu name and the carousel count. I also want a caller to reject a start by what is on screen a second later. A level can open with a challenge offer, so when a `wanted` predicate is given, `Start` waits one second, checks both the corner and the predicate, and cancels a "[DialogScript] Challenge" dialog before it returns to the main menu. With two conditions to satisfy, 10 attempts is too few, so I am raising it to 30. When `wanted` is null, `Start` skips the extra wait, so existing callers keep their timing.

Several loops here can spin for a long time: the 600 short waits in `CrossSafely`, and the car-watching loop in the death test. If the mission timer expires during those waits, the level fails and the rest of the test acts on the wrong screen. The other test files are moving to a shared `play.Extend()`, which probably extends the time when it has run out and reports whether it did. `Until` elsewhere uses it in place of clicking the failed dialog by hand. In `CrossSafely` I want an extension to count as a reason to keep waiting, so the loop condition becomes `play.Extend() || cars still near`. That way the character never crosses in the same tick the time is topped up.

The car-hit test waits for a car to close in along the character's lane, then crosses once. If that car misses, the test fails spuriously. I will make it try up to three crosses. Each attempt re-reads the position and facing, because after a cross the character stands on the other side facing the other way. The loop stops as soon as "You Died" is on screen. The inner loop grows to 900 half-second steps and calls `Extend` on each step. Because extensions probably draw on retries, I give this profile 20 `NumberOfDefaultRetrys`. The final check that the mission restarts where it began has to compare against the starting position, captured before the loop, not the per-cross `at`.

The profile helper `Saved` is copied across test classes. Here it returns a string; elsewhere it returns a parsed int. I will drop the local copies and call a single `run.Saved(key)` that returns the string. In the other classes, assertions compare against "1" and similar strings.

Two new checks come next. In Eve's test, once she is in her car, I use a Boost and assert that the transcript does not yet contain "achievement unlocked: Perfection". A boost is an achievement event, and Perfection should wait for the mission's end. In Zoe's test, the profile gets one purchased road cross and 10 default retries. After her crosses, I quit to the main menu so the profile is saved, then assert `NumberOfPurchasedRoadCrosses` is still "1". This pins down that her unlimited crosses come from her character, not from the player's stock.

Edge cases need care. `Start` with `wanted` reads the screen twice, once for the predicate and once for the challenge dialog. That is acceptable because nothing is clicked between the two reads. The three-cross loop may end without a death, and then the existing "You Died" assertion fails with a clear message. Callers of `Start` in other files, such as the leaderboard and time-trial tests, need to be checked against the new parameter order: model, next, menu, wanted.